When a screen runs several procedures in one go, the dialog helper can only report one outcome per message box, so the user clicks through a string of separate boxes. The screen should be able to show all the outcomes together in one message, marked as an error if any of them failed.

Today the helper's ShowProperty takes a single ProcedureResult, builds its text with GetResultText, picks an icon and calls XtraMessageBox.Show once. A screen that saves several things has to call it in a loop, which means one box per call. I'm adding an overload of ShowProperty that takes an IEnumerable of results plus a title. It appends each result's GetResultText as its own line in a StringBuilder and shows a single box. Building on GetResultText keeps each line worded exactly as a single-result message would be.

For the icon, I start at Warning and switch to Error as soon as any result's ResultType is neither OK nor Warning. That way one failure is not hidden among successes. A null collection returns without showing anything, and null entries inside it are skipped. The ProcedureResult here is probably the DataAccessLibrary one, so screens holding ObreTia.Data results still need to convert them, and I need to check how they will do that. A test should pin down the combined text order, the Error icon when any result fails, and that null entries are skipped.